When a trader has no auction house, opening the bounty Rewards tab still shows "Auction house" and "Your Auctions" tabs that the trader never offered. After switching to Rewards, the tab strip may also highlight the wrong tab instead of Rewards. Once the Rewards view is closed, later reward updates still try to refresh it as if it were open. The Rewards view should show only the tabs the trader really has, with Rewards highlighted, and it should stop refreshing once the player has closed it. That way the trader UI stays consistent and no work is done on closed dialogs.

When I insert the rewards tab, I append it to whatever tabs the trader dialog already has. When I recompose the dialog for the rewards view, though, I build the tab strip by hand from a fixed set: trade (0), "Auction house" (1), "Your Auctions" (2), and rewards (RewardsTabId). A trader whose own tab list has only the trade tab therefore suddenly gains auction tabs when the player switches to Rewards. The fix is to remember, at the point of insertion, whether the trader had more than one tab (existingTabIds.Length > 1), and then filter the hand-built list down to trade and rewards when it did not. I default that remembered value to true. That keeps today's full tab set in any case where the insertion path never records it, rather than hiding auction tabs from traders that have them. The value is per-class static state, so it reflects the most recently composed trader. That matches how the rest of the class already tracks the open trader.

Highlighting is a second problem. I currently set activeElement on the horizontal tabs to RewardsTabId. That value is probably treated as a position in the tab array, not the DataInt. RewardsTabId is presumably not the rewards tab's index, so the wrong tab lights up or none does. Rewards is always the last entry whether or not the auction tabs are filtered out, so tabs.Length - 1 is the right index in both layouts. Searching for the entry by DataInt would also work, but it adds code for no gain while the order stays fixed.

The third problem is stale state after closing. The title-bar close callback only calls dialog.TryClose() and leaves openRewardsDialog set. RefreshOpenDialog then keeps going through refresh logic for a dialog that is no longer shown. I clear openRewardsDialog in the close callback. I also have RefreshOpenDialog bail out when the dialog is not IsOpened(). That second check covers closes that don't go through the title bar, such as Escape or walking away from the trader, and those probably bypass my callback.

A test should check four things. First, a trader with only the trade tab gets a two-tab strip on the Rewards view. Second, a trader with auction tabs still gets all four. Third, in both cases the active tab is Rewards. Fourth, after the dialog is closed by any route, RefreshOpenDialog does nothing.